The test classes that exercise the skin editor each repeat the same setup and teardown. Each one registers the program's services, makes a temporary project folder and deletes it afterwards, builds a main view model with a tab-control document manager, starts a MainForm and pumps messages, and closes the form while answering Yes to the save prompt. SkinItemJobTests even borrows ImagePanelTests' Close helper. I want this shared in one place so each test states only what it is about, and so a fix to the lifecycle reaches every test at once.

Right now SkinItemJobTests implements IDisposable on its own. It keeps a location from ProgramSetup.NewLocation, calls ProgramSetup.RegisterServices in its constructor, creates MainViewModel through ViewModelSource and registers a DocumentManagerService over a new TabControl. In Dispose it deletes the folder. Its form test builds a MainForm from the project file, calls Show, runs Application.DoEvents twenty times, and finally calls ImagePanelTests.Close. That means one test class reaches into another's internals just to tear down its window. BuildTests and ImagePanelTests carry the same folder-and-services boilerplate.

I'm moving the folder and service registration into an abstract ProgramTest base with a protected location and a virtual Dispose. The main-view-model construction, the form start with message pumping, and the Yes-answering close go into static helpers on ProgramSetup. I'm not adding more helpers to ImagePanelTests, because that only deepens the cross-class dependency. Using a base class instead of xUnit fixtures keeps per-test isolation: every test still gets a fresh folder.

Order matters when tearing down. SkinItemJobTests must call main.CloseAll before base.Dispose deletes the folder, because closing may still touch project files. The field initializer for main runs before the derived constructor body but after nothing registered by ProgramTest, so whether CreateMainViewModel depends on the services RegisterService sets up still needs a look. The per-instance TestMessageBoxService registration stays in the constructor. No new assertions are needed. The existing tests, especially AnActivatedElementIsInTheSkinXmlAfterSaveAll, should pass unchanged.